When a quest's conversations finish, the avatar and the world's clickable objects should take input again. Only then can the player click Frank to finish the second quest, which asks just that. The toolbar's turn buttons should also turn the avatar, one step per press.

EngagementMgr sends "OnActivate" to the avatar around a conversation. AvAvatarController has no handler for it, so probably nothing gives input and world clicks back afterwards. I'll add OnActivate(bool) on the controller to set AvAvatar.pInputEnabled and ObClickable.pGlobalActive together, so both go away and come back as one. For the toolbar's "OnRotate", I'll turn by _TurnStep times the direction. It only turns while the avatar is IDLE or FREE with input enabled, the same gate a walk uses. In End_EndQuestDisplay, the IDLE state is set before AvAvatarStatus.Hide(). Hide probably disturbs that state, so I'll set IDLE after it.

In the quest test, after task 201 appears, I'll wait until EngagementMgr's mode is NONE. Then I click Frank through his ObClickable (OnMouseEnter, then OnMouseUp) and expect AvAvatarStatus.pExperience to reach 2. In the toolbar test, right, right, left should leave the avatar's yaw at one _TurnStep.